In GetColorFromSprite, the world-space mouse position is stored in a variable named worldMousePos1. The trailing "1" suggests there is a second one, which there isn't, and that confuses anyone reading the sampling logic. It should get a plain, descriptive name, and behaviour should not change.

GetColorFromSprite converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it as a Vector2 called worldMousePos1. It checks that point against spriteRenderer.bounds, then converts it into sprite-local space with InverseTransformPoint. The "1" suffix looks like a leftover from an earlier draft. There is no worldMousePos2 or any other counterpart in the method, so the name only makes a reader wonder what it is numbered against.

I'll rename it to worldMousePos at its declaration and at the two places it is used: the bounds check and the InverseTransformPoint call. A rename like this leaves behaviour untouched. The conversion, the bounds test and the local-space math all stay exactly as they are. The name is local to the method, so nothing outside it needs to change. The only real risk is missing one of the uses, and the compiler would catch that. No new test is needed. Checking that sampling still returns the same colour under the mouse is enough.